The candidate panel script is hard to read and maintain because of poor naming. The method that shows a candidate's speech bubble is named as if it were a coroutine, although it is an ordinary method. The method that shows or hides the player objects has a misspelled name. Many locals and parameters have meaningless names such as temp, test, c1 and c2. One local even reuses the name of a built-in component property. I want names that say what each thing is, with gameplay, UI and AI behaviour left exactly as they are.

This is a readability pass over Panel_candidate with no change in behaviour. The worst case is showEnumerator. It is a plain void method: it prints the talk string and turns on the candidate's "talk" child. It returns no IEnumerator and is never started as a coroutine. Anyone reading the callers would expect coroutine semantics, so I'm renaming it showTalk to match what it does. PlayerSetActvie is just a typo, and I'm fixing it to PlayerSetActive.

The locals are the other half. In the AI turn logic, `temp` holds the candidate the AI allies with, so it becomes allyCandidate. `test` is the index of the other computer candidate, which the existing comment already explains, so it becomes otherIndex. In refresh_candidate, the local `Text name` hides the MonoBehaviour's own `name` property inside that method, which is a trap for the next edit. I'm renaming it nameText, and `rate` becomes rateText to match. candidate.name, read on the parameter, is a different member and is untouched. In create_skill_button, c1 and c2 become actor and target, since the click handler calls myAction with them in that order. The instantiated object and its label become skillButton and buttonText. `thisColor` is the colour the fill returns to after the flash, so it becomes fillColor. In end(), the instantiated PanelEnd becomes endPanel. The several `temp` objects in the zheng-image code become zheng.

I'm renaming instead of restructuring because the aim is a reviewable change where every line is a pure rename. The zheng block repeats the same instantiate-and-set-sprite pattern four times and could be folded into a helper. That would mix a behaviour-sensitive refactor into a naming change, so I'm leaving its structure alone. The `name` parameter of create_skill_button also shadows the component property, but it is part of the method's signature and is only read locally, so I'm keeping it for now.

There are a few scoping details to watch. The four zheng locals live in sibling scopes: one loop body and three separate if blocks. Giving them all the same new name is legal C# and matches the old pattern with `temp`. allyCandidate and otherIndex are declared in different branches of the same if/else, so they cannot collide with each other. Every lambda that captured an old name, such as the DOColor OnComplete callback and the onClick handler, must be updated in the same step. Otherwise the code won't compile, or worse, it could bind to an outer symbol.

Outside this file, the candidate class calls showEnumerator from each skill method (excuse, moral, relation, attack, ally and the rest), and every one of those calls has to move to showTalk. PlayerSetActive is private, so only the calls in the animation setup and the Complete handler need changing. create_skill_button's callers seem to pass arguments by position, so renaming its parameters is probably harmless, but I should search for named-argument calls. showTalk is public on a MonoBehaviour, so I also want to grep scenes and prefabs for UnityEvent bindings, and the code for SendMessage strings, that refer to the old method name.

Since nothing observable should change, the check is that the project compiles cleanly and a play-through behaves as before. On a player turn the skill buttons should appear with the right labels, show their description on hover and apply the action to the right pair. AI turns should still pick allies and attack targets the same way. Speech bubbles should still appear, slider values and flashes should look the same, and the end panel should fill in all three player slots with the correct zheng images.